The wap5_htmlContent_Model entity is declared in two places in the Model namespace, and both declarations define the same members (constructor, id, siteid, classid, rank). The project fails to build because of these duplicate definitions. The type needs to compile as a single model that keeps all its properties, so that existing callers keep working.

The other declaration of wap5_htmlContent_Model is becoming partial and keeps the [Serializable] attribute and the parameterless constructor. Probably it also keeps the shared identity fields. This file still declares a full, non-partial class carrying [Serializable], its own empty constructor, and id, siteid, classid and rank with their backing fields. Two non-partial classes with the same name do not compile. If I only added partial to both, the duplicated constructor and properties would still clash. So this half becomes partial too. I drop the attribute and constructor, since the other half already supplies them, and I drop _id, _siteid, _classid, _rank and their properties, which I expect the other half to carry. The content fields stay here: contenttype, subject, intro, pic, isrecommend, guanjianzi and the rest.

I still need to confirm the other half really declares id, siteid, classid and rank with the same types: long for id and long? for the others. wap5_form_Model is getting the same split (siteid and rank leave its second half), so I will check that half the same way. A useful test is a build, plus a round-trip serialization of the merged model, to confirm every property still appears once.